Other code in the same assembly needs to turn screen or normalized device coordinates back into model-space points and to invert column-major 4x4 matrices. Today that logic is locked inside one class, so callers must either duplicate it or cannot do it at all. It should be reusable.

In the devDept.Eyeshot namespace this class already has two static helpers. Unproject multiplies a point by an inverse column-major matrix; judging by the rx and ry terms, it reads entries such as inverse[0], inverse[4], inverse[8] and inverse[12]. Invert inverts a column-major matrix by wrapping it in a Transformation and calling Invert, which relies on the transpose trick its comment describes. Both are private, so nothing outside the class can use them. The other code that needs the same math, such as a picking or projection step elsewhere, would otherwise have to copy the transpose reasoning, which is easy to get wrong.

I will widen both to internal rather than public. That gives callers in the same assembly access without making them part of the external API. Their behaviour stays exactly the same. The callers in the other files still need updating to use them. A test should check that Unproject applied with Invert of the model-view-projection matrix, from GetModelViewProjectionMatrix(false), returns the original model point.